The web-order cancellation test calls the cancel filter directly instead of going through what the till actually does when it starts. So it proves the filter works in isolation, but it would still pass if the till stopped registering that filter with its sync configuration, and cancelled web orders would then never reach posDB. The test should drive a pending SyncCancelProductOrder row through the till's real start-up and sync filtering path. It should check that the row is consumed and that the right socket order gets cancelled.

Right now the test constructor maps an ILogger into InstanceFactory by hand. It then closes the posDB connections and creates a fresh posDB under the test directory. The test itself builds a SyncCancelProductOrderFilter directly, calls Filter on the cancel row for order W-7, and asserts it returns true. It then checks that W-7's socketOrder state becomes 3 and W-8 stays at 8. None of that exercises how the till wires the filter in, and that wiring is the step that can silently break.

I want the test to start the domain the way the till does, by calling global::PosTouch.Program.InitializeDomain with the posDB path under the test directory. I'm assuming that start-up registers the sync filters in SyncConfiguration, and probably registers the logger too, which would make the manual ILogger mapping redundant. I still need to confirm it does both. Then I put the row in a list and pass it to SyncConfiguration's FilterSyncs with a null first argument and SyncState.PENDING. Going through the registry, rather than looking the filter type up myself, is what catches a missing registration. Once nothing constructs the filter directly, the using for PosTouch.Config.SyncFilters is no longer needed.

One thing to watch is ordering. InitializeDomain runs before UseBaseDirectory and before the database is created, so I need to check that it doesn't open posDB or depend on tables that aren't there yet. It also shouldn't leave connections open that get in the way of the later setup. The assertions should show three things: the rows list ends up empty because the filter consumed the row, W-7 is cancelled to state 3, and W-8 is untouched at 8. I'll also update the class comment to say the filter is registered by the till's start.